The protection-building code in `LiveTradingService` is very hard to follow because many members have opaque one- to three-letter names. Examples are `bP`, an overloaded `A`, and fields and methods on the protection calculation state such as `A`, `a`, `yzk`, `yzl`, `yzm`, `yzn` and `yzp`. To learn what a condition checks, a reader has to chase each member to its definition. I want these members to have names that say what they mean. Behaviour must stay exactly the same, so that future fixes to stop-loss and take-profit reporting can be reviewed with confidence.

`BuildProtection` works in steps:
- It returns null unless `aL(session)` holds, or owned-state mode is requested and `bP(session)` holds.
- In owned-state mode it also returns null when the requested symbol is not the session's `BrokerSymbolId`.
- It fills a `ProtectionCalcState` and filters the working protection orders with `calc.yzm`.
- It splits those orders into stop and take-profit lists and sums each with `calc.yzn`.

From the surrounding code I can tell what each member does:
- `calc.A` is set from `signedLots < decimal.Zero`, so it is a short flag.
- `calc.a` records whether owned state is used.
- `calc.yzk` picks either `session.ExecutionOwner` or the session itself as the order owner.
- `calc.yzl` holds `GetQuantityContract(session)`.
- `yzm` is the predicate for which orders protect the position.
- `yzn` sums lots over a list.
- `bP` is the check for whether the session is an execution view onto an owner.

The second method is similar. It uses an `A(session, positionId, out brokerSymbolId)` overload to resolve the broker symbol for a position. It sets `protection.A` from a case-insensitive side comparison and filters with `protection.yzp`.

The problem is purely naming, so I am renaming rather than restructuring:
- `bP` becomes `IsExecutionView`.
- The position overload of `A` becomes `TryGetPositionBrokerSymbol`, since it follows the Try/out pattern.
- On the state types: `IsShort`, `UsesOwnerState`, `OrderOwner`, `QuantityContract`, `SumLots`, and `Protects` for both predicates.

Giving `Protects` to two different state types is fine, because each is an instance method on its own type. I considered inlining the state objects into local lambdas. That would change capture semantics and make review harder, so I keep the structure and change only names. I leave `aL` and the `Localization.Messages` accessors such as `kE` alone for now. They belong to a wider pass, and renaming `aL` touches other call sites, such as `candidates.Any(aL)` in `ResolveStrategy`.

Several declarations must change along with this. The `ProtectionCalcState` fields and methods are renamed where they are declared. So is the type behind `protection`, whose name still needs a look. The `bP` and `A` method declarations change too, and every other caller of them across the partial class needs to be found. The same renaming is underway in `ResolveStrategy`, where `A` overloads become `GetActionStrategies` and `FindPositionHolder`. Overload resolution on the old name `A` means I must check carefully which call binds to which method before renaming. Otherwise a call could silently switch overloads, or fail to compile only at a distance.

There are edge cases where behaviour must stay identical:
- The null return when the requested symbol differs from the broker symbol in owned-state mode.
- The reported stop and take-profit prices coming only from the first order of each kind.
- The case-insensitive side comparison.

Tests should pin these down. They should check that owned-state mode with a mismatched symbol returns null, and that a short position counts matching orders. They should check that stop and take-profit quantities sum across several orders while prices come from the first one. They should also check that a position whose side differs only in case is still treated as short. If these tests pass unchanged before and after, the rename is behaviour-preserving.